In the PlayerController coroutine that plays a one-shot sound, the local AudioSource is named `_a`, which says nothing about what it holds and reads like a field-style prefix. It should get a descriptive name so the routine is easier to read and maintain. Behaviour must not change.

The coroutine creates a bare GameObject and adds an AudioSource to it. It then fetches that component into a local called `_a`. Through `_a` it sets the clip to `ac`, picks a pitch between 0.8f and 1f, turns looping off and plays. It waits `ac.length` seconds and destroys the object. The only problem is readability. `_a` is cryptic, and the underscore prefix usually marks a private field, not a local. I'll rename it to `audioSource`, which matches the type and sits well beside `audioSourceObject`.

I could also use the return value of AddComponent directly instead of calling GetComponent afterwards. That would be a small behaviour-neutral cleanup, but I'm keeping this purely a rename. The variable is local to the coroutine, so nothing else in the class needs updating. No test beyond checking that the sound still plays and the temporary object is still destroyed after the clip length.